A won match should now move the account along the map. When a win reaches the stage's points, or when a boss fight is won, the account goes to the next stage or area and the stage points start again from zero. The existing win test still expects stage points to equal the match's points after a boss win, so it has to match the new rule.

Today the shared win test checks, among other things, these three for every fight button. The currency rises, the score equals `GameData.NewPlayerSetup().MatchStagePoints`, and `account["stagePoints"]` equals that same value. Once a boss win moves the account into the next area, the stage points for that area start counting from zero. The score object still records the match's points, so only the `stagePoints` assertion is wrong, and only for the boss path.

I'll make the expectation depend on `fightButton`: 0 when it is "bossFightButton", and `MatchStagePoints` otherwise. The score assertion stays as it is. I'll add a short comment explaining that a boss win moves to the next area. A non-boss win from a new player probably doesn't reach the stage's points, so it should still keep them. That is worth confirming against the new stage-advance rule. The fuller behaviour, advancing to the next stage and opening the unlock dialog for the next area, gets its own map progression tests.